The "awaiting approval" work order list can show the same jobs twice, or mix rows from an old query into a new one. If a refresh starts while an earlier load is still fetching, both loads append their added and edited jobs to the same list, so users see duplicates or results that don't match the current filters, such as the closed-date range. Only the most recent load should fill the list. A load that has been superseded must add no rows, and added jobs must still come before edited jobs.

GetPendingRequests awaits GetAddedJobs and then GetEditedJobs, and each step appends its results to Requests with AddRange. Each step calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken. The comment claims this lets a newer load supersede one still in flight. In practice, releasing the token cancels nothing. The older fetch keeps running, and when it finishes it appends its batch to a list that a newer load is also filling. That is how duplicates and stale rows get in. The same thing can happen between the added step of one load and the edited step of another.

I don't want to rework the token handling into real cancellation. That would mean checking how the token flows into the paging loop and the service calls, and a late result could still land after cancellation anyway. Instead I'll add a counter, _refreshVersion. GetPendingRequests increments it and keeps its own copy. Each fetch method records the current value on entry and only calls AddRange if the value is unchanged when its results arrive. GetPendingRequests also returns after GetAddedJobs if the version has moved on, so a superseded load never starts its edited step. All of this probably runs on the UI context, so a plain int with no locking is enough. I'll also fix the misleading comment and note on the summary that a superseded load adds no rows.

Clearing Requests before a new load is probably done by the callers, and I still need to check that. The busy counter is unaffected, because RemoveIsBusy still runs in each step's existing finally. A test should start one load, start a second before the first resolves, then complete both in either order. It should confirm that only the second load's rows appear, with added jobs before edited ones.